The two aviz report kinds now carry names that follow the detailed report captions, and the kinds are defined in caption order. DetailedReport must still send both aviz kinds to the aviz report builder. Every other kind must keep its normal master/detail path, or aviz reports will break.

Right now DetailedReport checks for DeliveryNotes or Requests and sends those to AvizReport. Every other kind goes on to the direction check, the interval check and the shared master/detail tables. The DetailedReportKind enum now sits in a new file, alongside ManualInvoice and BankFormKind, in the order of ColumnVisibility.ReportCaption. There the aviz kinds are named Avizes and AvizInvoices, so this check has to use those names. Otherwise it probably stops compiling, or aviz reports end up on the document path.

I could keep the old names as aliases in the enum. But the enum's order is tied to the captions, and extra members with duplicate values would blur that mapping. Renaming the uses is cleaner. AvizReport gets the kind passed in and probably switches on it, so it needs a look, and so does anything else that uses the old names. A test should check that each aviz kind returns an aviz snapshot and that Documents still produces the master/detail tables. It should also check that the enum values still line up with the report captions.